Arc exposes IsClockwise and IsSmallArc as though they describe the arc. In fact the three points alone decide it, so the properties only echo what callers passed in and can disagree with the real shape. Remove them so nothing relies on misleading values, while existing drawing code keeps compiling.

Right now the Arc constructor stores isClockwise and isSmallArc in public read-only properties. Their own doc comments already admit that the three points decide the direction and size. So these values are just whatever the drawing code happened to pass, and a reader could trust them over the real geometry. I want them gone from the public surface. I keep the constructor parameters, with their defaults, so existing calls that pass them still compile. A doc comment on the constructor will say that these flags change nothing.

Dashes and its isOutline flag need the same treatment: keep the parameter, drop the property and the private constructor. Before I delete the properties I still need to search the project for reads of Arc.IsClockwise or IsSmallArc, probably in rendering or serialization. Any reader has to take the direction from the points instead. A test should check that two arcs built from the same points but different flag values give identical geometry.